The CheckedButton control looks checked all the time, whatever its Checked value is. It also crashes on click when it is created in code rather than inflated from XML, because no vibrator is set up for it. The checked appearance should follow Checked. A button built with only a context should click and vibrate like an XML-inflated one.

OnCreateDrawableState reserves one extra slot and always merges StateChecked into the drawable state. The comment on StateChecked even admits that it is merged regardless of Checked, so any checked-state selector always shows the checked drawable. The fix is to merge it only when Checked is true. The extra slot can stay reserved; an unused slot does no harm. Checked probably already calls RefreshDrawableState when it changes, but that still needs a look.

PerformClick toggles the button and then calls PerformVibrate without any guard. The vibrator is only obtained in the XML constructor, so a button made with CheckedButton(Context) throws there. I could null-check in PerformVibrate instead, but then code-built buttons would silently skip the vibration. Chaining the context-only constructor to this(context, null) gives every public constructor the same setup. I'm doing the same for RepeatImageButton. Tests should check that the drawable state has state_checked only while Checked is true, and that clicking a context-only instance does not throw.